The maintenance handler no longer compiles. It still calls `ObjectManagerHub.Depot.MaintenanceContainer.UpdateMaintenance`, but the reworked hub no longer offers that path. A maintenance countdown in a server response should still show the maintenance overlay, and its absence should clear the overlay.

Today the handler checks the response JSON for the `MAINTENANCE_SECONDS_UNTIL_MAINTENANCE` tag. If the tag is there, it calls `UpdateMaintenance(true, seconds)` through `ObjectManagerHub.Depot.MaintenanceContainer`. If it is absent, it calls `UpdateMaintenance(false, 0)`. The rebuilt hub is a singleton MonoBehaviour reached through `ObjectManagerHub.Instance`. It exposes `DialogManager`, a `UIManager`, but in its new file it has no static `Depot` and no `MaintenanceContainer`. So this call site is broken, and probably so are other `Depot` users elsewhere that still need a look. UI overlays now belong to the dialog manager, so that is where I route the call instead of recreating a depot container just for this one caller.

I keep the same branching, passing `(true, seconds)` or `(false, 0)` to `DialogManager.ShowMaintenanceOverlay`. That method still has to exist in `UIManager`, accept a bool and an int, and hide the overlay when the flag is false. `Instance` can be null before `Awake` or after the hub is destroyed; I leave that as it was. A test should pin down both cases: a response with the tag shows the overlay with the parsed seconds, and a response without it clears the overlay with 0.